When the device link drops or a read fails while the laser view model is doing its startup reads, the background thread dies without anyone noticing. The connection still looks up and the user is never asked to reconnect. This differs from a failed command on the queue thread, which marks the link down and prompts a reconnect. Startup-read failures should behave the same way.

Two smaller faults should also be fixed. Clearing stale commands can collide with the queue thread. Changing the default frequency does not refresh anything bound to it.

The startup reads run one after another on their own thread. They start with ReadMatchCode and ReadDeviceBaseInfo and end with ReadFirstEncrypt and ReadSecondEncrypt, and nothing catches an exception from any of them. If the link is gone, the first read that throws ends the thread. ModbusFactory's isConnected stays true and no MessageToken.Conneced message goes out, so the UI keeps acting as if it is connected. The assignments that follow the reads, such as Power from CurPower, never run, which is fine. What is missing is any reaction to the failure.

I'll put all the reads inside one try block. The catch sets isConnected to false, sends MessageToken.Conneced through the MvvmLight Messenger, and returns. That return also skips copying half-read values into Power, Frequency and PulseWidth.

Wrapping each read separately gains nothing: once one read fails on a dead link, the rest fail too. Sending the reads through the command queue would be a much larger rework. The catch must not fire on ThreadAbortException, because aborting this thread on restart or close is normal. If aborts were caught, every reconnect would trigger a false "link lost" message. An exception filter excludes the abort, and the abort then continues as usual.

Clearing queueCommand at initialisation happens while the old queue thread may still be running. The queue thread probably takes a lock on queueCommand when it enqueues or dequeues, so an unlocked Clear can race with it. I'll wrap the Clear in the same lock.

The Dfrequency setter raises PropertyChanged for "Frequency" instead of "Dfrequency". Bindings to the default frequency therefore never refresh, and Frequency gets a notification it doesn't need. It should raise its own name.

The sibling laser view models have the same first two defects, and one of them also has the Dfrequency one, so they need the same fixes. The try/catch, the lock around Clear, and the Dfrequency notification should each be applied wherever that model has the matching code.

A test should close the Modbus link and set isConnected to true. It should then call ReadDataThread on each laser view model through reflection and check two things: that the call returns instead of throwing, and that isConnected is false afterwards. A Messenger recipient should count exactly one Conneced message per view model. One view model's constructor probably depends on WPF resources, so the test may have to create it uninitialised. The recipient must be unregistered at the end so later tests are not affected.